The SBQL type checker has no way to type the inequality operator "<>". Queries that compare integers, reals, strings or booleans for inequality, or that mix an integer with a real, cannot be typed the way "=" can. They should be checked and give a boolean result, with the same operand coverage as equality.

The standard environment already declares the "=" operator for six operand pairs: int/int, real/real, string/string, bool/bool, and the two mixed int/real cases. In the mixed cases, the integer side carries RealType as its coercion target. "<>" has no declarations at all. So when the binary-expression visitor in the type checker looks up an operator declaration for "<>", it probably finds nothing and rejects the query. The simplest fix that fits the existing design is to add a parallel set of six "<>" declarations. Each one mirrors its equality counterpart exactly, including which side gets promoted to real, and each returns BooleanType. I'm not adding special-case logic in the checker for this, because the lookup is driven by these declarations.

I still need to check that these new fields are actually registered wherever the "=" declarations are entered into the operator table. Declaring a static field alone may not be enough. The same goes for the runtime: it needs to evaluate "<>" once the query type-checks. Tests should type-check "1 <> 2", "1.5 <> 2", "2 <> 1.5", and string and boolean inequality, each expecting a boolean signature. They should also confirm that a mismatched pair such as string <> int is still rejected.